When a port is already running, changing its read interval on the Monitor tab does nothing. The new value is stored, but the port keeps polling at the old rate until it is closed and opened again. A read interval changed while the port runs should become the poll rate at once. The end-to-end test should also drive writes through the device tab's Confirm, the way the main window does.

The adapter's interval setter only writes intervalMs into port.Intervals, at index 2 for read and 3 for write. The running poll loop probably took its timing when it started, so nothing tells it about the new value. The port object already has poll_change(), which I take to be the hook for re-arming the poll. Calling it right after the store is smaller and more direct than restarting the port. Restarting would also drop readings in flight and would not match what a user expects from editing a field. poll_change() is called for write intervals as well; that seems harmless, but it still needs a look. Its exact behaviour also needs a look, to make sure it does not fire an immediate extra read.

The test currently writes through vm.SetExpression, which skips the tab view models. I want it to go through LoadTabViewModels, set Expression on the "flow" WriteControlViewModel, and Execute its ConfirmCommand. Then it should set the PortTab's ReadInterval to 5000 and assert that PortList["A"].Intervals[2] is 5000. Finally it should check that over a 1500 ms sleep the flow reading count grows by at most one. That proves the slower rate took effect without reopening the port.